Some cards, such as Marching Orders (Left or Right), can be cast more than one way. Today the game never asks the player which way, so the tutorial step that uses such a card can't be completed. Casting these cards should ask the player to pick a way, and cancelling should return the card to the hand.

The game controller already holds serialized references to scene UI pieces like CreatureActionMenu and Marquee, and exposes each through a read-only property. The card's cast flow is going to need a panel that lists the casting choices and reports the pick. It has to reach that panel through SceneSingleton<GameController>.Instance, the same way other UI is reached. The UI tests also need to check from the controller whether the panel is active and click its first button. So I add a public castingChoicePanel field, wired in the scene, and a CastingChoicePanel getter next to CreatureActionMenu. I keep the existing pattern rather than doing a FindObjectOfType lookup.

The panel starts hidden in the board scene. The test scene setup has to shape it: give it a vertical layout and placeholder left and right arrow sprites, then awaken it. The card code has to handle a None pick by snapping the card back to the hand. The tutorial test should show that a CastSpell with CastingChoice Left reaches the game history.